Running the config tool with /REMOVE on the command line fails with "Command REMOVE is not supported", even though a remove operation exists. Users need to clear a site's discovery setting, such as the XenApp addresses, from the command line without hand-editing web.config.

The factory switch maps command names to command objects. It has cases for the upgrade, XenApp and uninstall commands, among others. REMOVE has a constant in CommandConstant but no case, so the lookup leaves the command null and the chain rejects it as not supported. The comment above the switch says this for both REMOVE and DEFAULT. DEFAULT is meant to stay out, since the chain appends it itself. REMOVE has no such reason to be missing, and RemoveCommand already exists.

The fix is a case for CommandConstant.RemoveCommand that builds a RemoveCommand. The comment then needs to name only DEFAULT. Any check of the option value, including ignoring case, belongs to RemoveCommand and not to the factory. A test should run the chain with "/SITE name /REMOVE xenapp" and assert that the XenApp setting is gone while the DDC setting stays. It should also check that a wrong option gives "Wrong option FOO for command REMOVE". The appended DEFAULT step will probably still throw afterwards on a test machine.